Excluding or including a server in the search query goes wrong when another server's name begins with the same text. For example, "-site:foo" is taken to match "-site:foobar". Also, the "server already in query" notice pops up from deep inside query-building code rather than from the UI action. Matching should be exact, and the notice should appear only when the query really stays the same.

At present the token loops decide that a term is already excluded by checking whether queryTokens[i] starts with "-" plus word. That prefix test gives false positives. A word such as "site:abc" matches the token "-site:abcdef", so logUsed is set and the token may be blanked, and the query ends up wrong. An exact equality check fixes this, because each token is a whole term. Prefix matching is wrong here and not merely loose.

The MessageBox in the "site:" branch also has to go. Query-manipulation code should not show UI. The calling handler already decides whether to call callback.RunSearch, so the notice belongs in that handler's else branch, where it shows only when the query did not change. The StartsWith("site:") and StartsWith("-site:") checks in that later loop remain prefix tests. Tests should pin down that "-site:foo" no longer matches "-site:foobar", and that an exact match is still found.